Object classes are told apart by bare integer ClsIDs, such as 2 for FloorPlan, 39 for the long line and 3 for Placement, scattered through the codebase. The values are easy to mistype and hard to search. Each class ID should be defined once, under a readable name, and used everywhere else.

Right now the long line's ClsID getter returns 39. Its NotifyParentChanged and its teardown path check parentObject.ClsID == 2 before treating the parent as a FloorPlan and registering or unregistering the line. The same literal 2 also appears in Placement, Polygon, the curve line and the group code, with 3, 4, 1 and 34 alongside it. The comments even have to explain that 2 means FloorPlan. A single typo would silently skip registration. I will define the IDs as named constants on ObjectFactory, which is where objects are created from their class IDs, and reference them in every file that compares or returns a ClsID. That includes the JSON writers that emit the type number.

Behaviour must not change. Every constant has to hold exactly the number it replaces: floorplan 2, placement 3, placement group 4, building 1, polygon 34, long curve line 38, long line 39. Serialized "type" values must stay the same so saved data still loads. A test should check each class's ClsID against its previous number, and check that attaching a long line to a FloorPlan still adds it to the plan's list and removing it takes it out again.